Every entry point in this COM-visible sample that connects to SQL first casts `Program.ERP` to `DokumentLibraryCore.Erp` before calling `PolaczSql()`. The casts clutter each method and spread one assumption about the object's concrete type across the file. That assumption should not be repeated at every call site. The connect step should read as a plain call on `Program.ERP` in all five places. Behaviour must not change: each entry point still initialises the library from the login, connects, and, where it already does so, passes the connection result to `DiagnozaPolaczenia`.

Five methods in this class follow the same pattern: `OptimaErp.initLib(login)`, then `((DokumentLibraryCore.Erp)Program.ERP).PolaczSql()`. They are the one at the top, the Zebra start path, `UruchomSchematParms`, `UruchomSchematy`, and the single-schema check path. Two of them pass the return value to `DiagnozaPolaczenia`. The others discard it. The cast adds nothing if the declared type of `Program.ERP` already exposes `PolaczSql`. Since no other file changes alongside this, I am counting on that being true today. Before I rely on it I still need to confirm the declaration of `Program.ERP` and where `PolaczSql` is defined.

The approach is to drop the cast at every call site rather than add a typed helper or a local variable. A helper would just add another name for the same call. Keeping the call inline keeps each method's flow visible next to `initLib`. I am not touching the nearby use of `DokumentLibraryCore.Erp.ERP.uruchomSchemat`, which goes through a different static accessor.

There is one edge case. If `Program.ERP` is declared as `dynamic` or as a base type, removing the cast changes what happens. With the cast, the compiler binds `PolaczSql` on `Erp`, and a mismatched runtime object fails with a cast exception. Without it, binding follows the declared type, or happens at run time with dynamic dispatch. The return type that reaches `DiagnozaPolaczenia` could then differ. That is another reason to check the declaration first. To test, the project must still build. A call through each entry point should still reach SQL and report the same connection diagnosis as before, including in the Zebra and multi-schema paths that log around it.